In the patch that fills in a missing m_visEquipment reference, the local holding the reflected field is named fVis. That short prefix-style name is unclear to readers. It should get a descriptive name like the ones being used across the mod, so the patch reads plainly. Behaviour must not change.

Right now the method looks up "m_visEquipment" on the instance's type with VES_Ref.FindField and stores the result in fVis. It returns if that is null, and returns again if the field already holds a VisEquipment. Otherwise it searches children, inactive ones included, with GetComponentInChildren<VisEquipment>(true) and writes the result back through fVis. The logic is fine. The issue is only that fVis is a terse name in a codebase that is moving to readable locals: fi becomes field, val becomes value, o becomes zdo, h becomes humanoid.

I'll rename fVis to visField everywhere it appears in this method and leave the control flow, the null checks and the exception handling as they are. This is a local rename, so no callers are affected and nothing else in this file needs to change. The rename adds no behaviour worth a new test. An existing check, if there is one, should still confirm two things: the field is filled from a child when it is null, and it is left alone when it already has a value.